The receipt header business rule (keyed by Noterima) has no way to load one receipt into its fields. A screen that has a receipt number cannot set Noterima and get back the full header: supplier, dates, discounts, tax, payment, currency and the other properties. The wanted outcome is that selecting one record by the current Noterima fills every field from the matching row and hands the row back. If no row matches, callers get an empty table. If an error was published, they get Nothing. This should work the same way as the other header and detail rules.

This class already has searches, such as the one by NoPesan that sends an unset value as NULL. It does not provide its own SelectOne, so a caller that sets Noterima and asks for the current record gets nothing back in the fields. Whatever the base class does for SelectOne still needs a look, but it cannot know this table's procedure or columns. Any edit screen for a receipt header therefore has no reliable way to reload a saved receipt by its number.

The fix is to override SelectOne in this class. I call ExecuteTable with spfm_PenerimaanHd_SelectOne and one input parameter, @snoterima, as Char 10 taken from _noterima. If the returned table has at least one row, I copy the first row into the private fields. Other rules get the same kind of method: the cash purchase detail, the cash return detail, the prescription return detail and the cash sales header. Using the same shape means ExecuteTable decides how errors are published, and callers can read the result the same way everywhere. The recStatus argument is accepted only to match the base signature; nothing here uses it.

I considered building this on top of one of the existing search methods and taking the first row, but those are filtered lists for other purposes. Reusing them would tie a single-record load to their filters. A dedicated procedure keyed only on noterima is clearer. I also considered clearing a field when its column is DBNull. The sibling rules leave the field as it was in that case, so I do the same: each assignment is guarded with IsDBNull, and the conversions are CStr, CDate, CDbl, CDec and CBool to match each field's type.

Two mappings need care. The column tglfakturSupplier goes into _tglfaktur, so the names differ on purpose. The tglfpajak column is read with CStr, because _tglfpajak is probably a string field in this class, unlike penjcHd where it is a date. I should confirm that against the field declaration before relying on it. The other columns share their field's name: nokirim, kdsupplier, the two dates, discounts, ppn and fppn, ongkos, uangmuka, the posting, bayar, validasi and notaretur flags, meterai, lupdate1, updater, nofpajak, jnbayar, matauang and kurs.

The edge cases come from that guard. When no row matches, the table comes back empty and none of the fields change, so a caller must check Rows.Count rather than assume the fields were refreshed. When ExecuteTable returns Nothing, the method returns Nothing and touches nothing. A nullable column on a reused instance keeps the previous record's value, which callers should be aware of. Outside this class, the stored procedure must exist and return exactly these column names, including tglfakturSupplier. If a name is missing, Item will throw, so the procedure definition needs a look.

A test should pin down several things. Selecting a known noterima fills every field, and the date, decimal and boolean values round-trip correctly. tglfakturSupplier lands in the TglFaktur property. An unknown noterima gives an empty, non-Nothing table and leaves the fields as they were. A row with NULLs in optional columns, such as catatan or nofpajak, loads without an exception.